In the HTTP API wrappers, the variable holding the HttpRequest reply is called `rspText2`. It is not text and there is no first one, so it misleads readers. The wrappers should use clear, consistent local names, and their behaviour should stay exactly as it is.

This method awaits HttpHelper.Instance.HttpRequest(url, mapParams, 2, null, 2) and stores the reply in `rspText2`. It then checks that the reply is non-null, that code is 200, and that data.result is a string, and it deserializes that string when it is non-empty. The name suggests raw text, a second copy of something. What it really holds is the typed response object whose code and data fields are read right away. The sibling wrappers use the same odd name, along with `testurl`, `temp` and `temp2`. I am renaming this local to `rsp` and doing the same in the related API files. I am not extracting a shared helper for the repeated check-and-deserialize block, because that would change structure as well as names.

Nothing in the logic changes. The null check, the code == 200 comparison, the string type check and the Length > 0 guard all stay as they are. So does the behaviour the comments describe: a null result throws and is logged, a non-string result gives null, and an empty string gives null. I need to make sure every use of `rspText2` in this method is renamed so it still compiles. Existing tests for these wrappers should pass unchanged, and I am not adding any new assertions.